The grid's focus hook still calls GetParent and SendMessageW through an old module with raw HWND__ pointers and ulong/long arguments. That does not fit the managed wrapper's P/Invoke declarations, which take IntPtr. The parent host must still get its private focus-gained and focus-lost notifications when the hosted WPF grid gains or loses focus.

In the WM_KILLFOCUS and WM_SETFOCUS branches, the hook casts hwnd.ToPointer() to HWND__* and calls Module1.GetParent. It then sends 0x8506 or 0x8505 to the parent with 0UL and 0L as wParam and lParam. The wrapper's own user32 declarations of GetParent and SendMessageW take and return IntPtr, but they are private. I will make them internal and call them from here. Then I can pass hwnd straight through and use IntPtr.Zero for both parameters, with no pointer casts and no unsafe context. The wrapper already has NotifyParentFocusGained/Lost constants with the same values. I keep the local constants for now so the message numbers stay visibly the same.

The behaviour should not change. The direct parent, which is assumed to be the native host, still gets the private message. After that, the grid is focused on set-focus. Other callers of Module1 in this file probably need the same move, and that still needs a look. A test could install the hook under a child HwndSource and check that the parent window receives 0x8505 on focus and 0x8506 on blur, with zero parameters.